The vacuum trap's trigger handler is hard to read. Its locals carry generic names like `component`, `component2`, `t` and `gameObject`, so it is not obvious which one is the player, which is the fill animation, which is the cash object and which is a pooled dollar. It also stores a tween in a local that is used only once. I want the handler cleaned up so each variable says what it holds, and the tween is chained directly. Behaviour must not change at all: same trigger guard, same timings, same death sequence, same esport handling.

`OnTriggerEnter` on `VacuumScript` reads a `PlayerChar` off the collider. It bails out if there is none or if `isTriggered` is already set. Otherwise it flips the flag, enables the particle, stops the player and adds the trap to the Cinemachine target group. Then it shakes the camera, takes the parent's first child, parents it to the player's pole and tweens it to a local offset over 1s with InOutQuad. On completion it resets that object's transform, hides it, resets the fill animation, removes the trap from the target group, shakes again, plays the throw-back sound and calls `Dying` with the vacuum death text. Outside esport mode it also spawns ten pooled dollars that jump toward a point behind the trap.

The logic is fine. The trouble is the naming. `component` is the player and `component2` is a `UISlideFillAnim`. `t` is the cash object, and the comment already calls it that. `gameObject` inside the loop shadows the MonoBehaviour's own `gameObject` property, which invites mistakes whenever someone edits the loop. Renaming these to `playerChar`, `fillAnim`, `cash` and `dollar` makes the closure and the loop readable. It also removes the shadowing. The other files in this sweep get similar treatment: GameManager and RoomItem get descriptive names, LevelManager inlines its single-use locals, and tween locals that are never read again are dropped.

The `moveBack` local holds the tween only to attach `OnComplete` on the next statement. I'll chain `OnComplete` straight onto `SetEase`, matching how GameManager now treats its unused `tw0` tweens. I'm not touching the `cash.transform.localScale` style redundancy (`Transform.transform`). That could be simplified, but it is harmless, and keeping this purely a rename keeps review trivial.

I need to be careful with closure captures. The completion delegate captures `cash`, `fillAnim` and `playerChar`, so every reference inside the lambda has to be renamed consistently, or the build fails. That is actually a useful safety net. In the loop, `dollar` must not collide with anything in the enclosing scope. `child`, `pool` and `dollarValueFX` stay as they are. The dollar's start position reads `playerChar.transform.position`, and it still has to be the player, not the trap. `base.transform` references stay untouched. None of the renames change evaluation order, the parent/child index lookups, the 0.2f group weight, the 2f/1f shake values, or the ten-iteration count.

Nothing else depends on these local names, because they are method-private. So no other code has to change for this file. A later look at `GetVaccumDeathText` is probably worthwhile for its spelling, but that name lives elsewhere and is out of scope here.

For verification, a play-mode test should pin down four things. First, the trap fires exactly once even when two players enter. Second, the cash object ends up inactive under the pole, with zero local position and unit scale, after the 1s tween. Third, `Dying` is invoked on the entering player. Fourth, ten dollars are pulled from the pool only when `PlayerChar.isEsport` is false. If those pass both before and after, the rename is behaviour-preserving.